The future-date checks across the certificate validators use a predicate named IsDateAfterToday. It actually returns true for today or earlier, so the name states the opposite of what it checks. Rename it consistently so readers are not misled.

In the birth-date validator, the predicate returns true when date.Date is on or before DateTime.Today.Date. A passing date is therefore not in the future, but the name IsDateAfterToday suggests the reverse. The recovery and vaccination validators have private copies with the same misleading name. I'll rename all of them IsDateNotInFuture, which reads correctly next to Must() and the "darf nicht in der Zukunft liegen" messages. I'll keep each copy private instead of pulling out a shared helper, because their signatures differ: DateTime here, nullable elsewhere.

While I'm in the other files, I'll tidy the nullable types. In the vaccination validator, !(date?.Date > today) replaces the longer HasValue form. Behaviour is the same, because a lifted comparison with null yields false, so null still passes. In the recovery validator, I'll rename IsValidDaysRange's first parameter to validFrom to match what is passed in, and drop the now-redundant comment. Tests should check that today passes, tomorrow fails, and null passes.